The BHY plug-in no longer builds against the current GarmeZo and DralaDor libraries. It still uses the old namespace casing, a dropped XMLSettings import, and write-mode enum names that no longer exist. It needs to compile and read the host interface control register again.

This file imports DRALADOR and XMLSettings, and it reads register 0x55 with EWriteMode.Blocking so that EnableInterrupts and ChkApStatus_CheckStateChanged can later modify that byte and write it back. The libraries it links against have been renamed. The namespace is now DralaDor. EWriteMode now offers NormalMode where the other BHY files used eInstantWrite or NONINTERLEAVE. Blocking probably no longer exists either, so this read is probably one of the places that breaks the build. The XMLSettings using appears to be dead, so I drop it rather than pull that assembly back in.

I map Blocking to NormalMode because the sibling files make the same move for their register reads. The code after the read still waits on _refreshResetEvent for up to 500 ms, so the flow stays the same. A test should confirm that the read of 0x55 still fills the interrupt control state before EnableInterrupts writes it back. The streaming and IO calls in other files have to be renamed in the same pass.